The bookshelf page's code-behind has accumulated dead code that makes it fragile and hard to read. The database helpers that re-key a file's URL and heart rows read the list box selection even though they never use it. So they throw whenever no item is selected, and their doc comment has to warn callers about that. Other handlers build throwaway objects, use needless casts and string interpolation, or read a folder setting they ignore. I want these helpers to work from their arguments alone, with behaviour otherwise unchanged and the code easier to follow.

The page's two re-keying helpers, DB_URL情報の移動 and DB_登録パスの移動, open a SQLite connection and run DELETE and REPLACE commands against MY_URL and MY_HEART. Inside almost every command block they compute a local `target` by indexing MyItems with 文章ListBox.SelectedIndex. The same pattern appears in the block that selects from MY_URL by `$text`. The SQL only refers to named parameters such as `$oldAPath`, `$target`, `$text` and `$bool`. As far as I can tell, those are bound from the method arguments and not from the local. Before deleting the local I still need to check each AddWithValue call to confirm that nothing reads it. If one did, removing it would not compile, so the compiler will back me up.

That unused local is the real problem. It ties a pure data operation to UI state. When SelectedIndex is -1, indexing MyItems throws, so the helper fails even though it has everything it needs in oldAPath, newAPath, infoURL and heart. The summary comment on DB_URL情報の移動 documents this as a requirement. Once the locals are gone, that requirement no longer holds, and the comment should say only that MY_HEART must already exist. That part is still true because nothing here creates the table.

The rest is tidying that should not change behaviour. Several click handlers start with `MyItem item = new MyItem();` and then assign item later. The object is never used, so a plain declaration is enough. The compiler's definite-assignment check will tell me if some path reads item before assigning it. In 名前を変えるMenuItem_Click, the declaration and the cast from SelectedItem can be one line.

The loops compare `(object)myItem == item`. Dropping the cast keeps reference equality only if MyItem does not overload ==, and I should look at the model class to be sure. Interpolating a single variable, as in `$"{newTitle}"`, is just newTitle, both in the RenameFile argument and in the new path and title.

The heart icon paths wrap the relative string in a relative Uri and call ToString before Path.GetFullPath. For a relative Uri, ToString gives back the original string, so passing "Images/red_heart.ico" directly resolves against the same current directory. The folder-selection handler reads Application.Current.Properties["選択フォルダー"] into folderName and never uses it. Calling ToString on it would throw if the key were missing, for example after the dialog closes without a choice, so removing it also removes that failure. 対応ファイルか can simply return the comparison of the lower-cased extension with ".pdf".

Alongside this, similar leftovers in other files get the same treatment. That includes a redundant ToString on the shortcut TargetPath, a temporary zoom variable whose value is overwritten before it is printed and an unused Rect, a needless int cast on PageCount, an extra BitmapSource alias, and ToString before int.Parse. None of these should change results, provided the types are what they appear to be.

A test should pin down a few things. First, both re-keying helpers run without throwing when nothing is selected, and they leave rows keyed on the new path with the same URL and heart value. Second, the heart menu handlers still update the matching MyItem's icon. Third, renaming "a.pdf" to "b" still yields "b.pdf" in the same folder. Fourth, 対応ファイルか accepts ".pdf" and ".PDF" and rejects other extensions and names with no extension.